Tapping a Telegram sticker-pack link written as "tg://addstickers?set=…" in the in-app page does not hand off to Telegram. Only the form without the slashes is recognised. Both link forms should open Telegram. Separately, the app's shared startup work, including recording a device's first run, does not run when the main screen starts, and it should.

The link check in the WebView client accepts a URI only if its scheme is "tg" and its SchemeSpecificPart starts with "addstickers?set=". With a hierarchical link like "tg://addstickers?set=X", the scheme-specific part begins with "//". The check fails, and the link is probably loaded inside the WebView instead of being sent out as an ActionView intent. I could compare the host instead, but that only works for the slashed form. Trimming leading '/' from SchemeSpecificPart before the StartsWith check covers both forms. It keeps the ordinal comparison and leaves the null guard in place. A test should tap both "tg:addstickers?set=…" and "tg://addstickers?set=…" and assert that each becomes one started ActionView intent while the WebView URL stays unchanged.

OnCreate also needs to call App.init(this) from TelegramStickers.Core right after base.OnCreate. That wires up the cloud and settings services and records the device's first run. The cloud test expects exactly one FirstRunning record per device, even after a later init.